The menu rule test for the "run N meters without power-ups" mission is too weak. It only checks that the recorded result is below the distance run, so a mission that records nothing at all, or a value that ignores its target amount, still passes. The test should confirm that real, bounded progress is recorded against a known target.

The test currently asserts only that `kinds[Mission.Type.RUN_N_METERS_WITHOUT_POWERUPS].result < distance`. A result of zero meets that, and so does anything negative, so the check cannot tell working tracking from broken tracking. The result also depends on the mission's configured amount, which the test never sets, so its scale comes from whatever default the tracker gets. That makes a tight assertion impossible.

I will fix the target by setting `missionPrefs._params.amountInt` to 1000 on the tracked mission right after the trackers are created and before the press and release inputs. Then I will replace the loose comparison with `Assert.InRange`. The lower bound of 0.0001 proves some progress was recorded. The upper bound of distance / 500 − 0.0001 ties the value to the fixed target and to the distance covered, and keeps it strictly under that limit. The small epsilons keep float edge cases from passing at exactly zero or at the bound. The other mission assertions in this test stay as they are.